When the player walks the city streets, no stray animals ever turn up. A cat or a dog should come along the street, and at night sometimes a raccoon. It should appear at a visible but non-crowding distance, so the city feels lived in beyond the player's own pets.

Today pets live only in the player's saved pet list, kept in the "_pets" save slot, and the existing test exercises adding and removing one there. Nothing spawns animals out in the world. I want a stray system that, while the player is on a street, places a wandering animal nearby. The animal reuses the same pet visual, named with the "NewLife pet " prefix, and sits under a parent object named with a "NewLife stray " prefix. Reusing the pet model and keeping the stray wrapper separate means owned pets and strays don't get mixed up.

The spawn distance matters. It should not be right on top of the player and not so far that it culls, so I aim for roughly 12 to 42 metres. The species pool depends on time of day, with raccoons only at night. Spawning will need some frame-driven or periodic hook, probably wired elsewhere. The test teleports to the first street node, waits up to 10 seconds for a stray-parented pet transform, and checks its distance falls in that range. Afterwards it returns the player to "Apartment 2B".